The message log grid has fallen out of step with the grid wrapper it sits on and with the log detail form it fills. Those classes are being reworked: the wrapper now exposes its double-click and selection notifications as ordinary events and gives the underlying control under a clearer name, and the detail form's setter has a clearer name too. The log grid still uses the old calls, so it no longer builds. It needs to keep working the same way on the reworked classes.

Right now MessageLogGrid's constructor wraps the DataGridView in a GridManager. It registers its double-click and selection handlers by building GridManager.CellDoubleClickHandler and SelectionChangedHandler delegates and passing them to AddCellDoubleClick and AddSelectionChanged. When a row is picked it reads three cell texts through TryGetCellText and passes them to m_LogDetailForm.SetBasicInformation. AddMessageRow calls GetGrid() to check InvokeRequired and, when needed, to Invoke itself back onto the UI thread. All of these refer to the wrapper's and the form's current API.

Since GridManager now raises CellDoubleClick and SelectionChanged as events, the natural fit is AddHandler with AddressOf ViewClass_CellDoubleClick and ViewClass_SelectionChanged. That drops the explicit delegate construction. It also makes unhooking possible later with RemoveHandler, the same way MainForm hooks and unhooks LogService.Log. I could keep a thin shim on GridManager so the old registration methods still work, but that leaves two ways to subscribe, so I would rather update the caller. The handler signatures probably need a check against the new event declarations; if they don't match, AddHandler will fail to compile. Beyond that, SetBasicInformation becomes SetLogInfo and GetGrid() becomes GetGridControl(), with the same arguments, the same thread check and the same Invoke path.

Nothing about behaviour should change. The column definitions, the cell indices read on selection and the row-building path stay as they are. Other users of GridManager and the detail form probably need the same renames, which is worth a search. A test should check three things: a double-click or selection change still fills the detail form with the date, type and message of the row; AddMessageRow called from a worker thread still adds exactly one row on the UI thread; and adding rows still works when called directly on the UI thread.